Every plant and bullet controller passes its own literal 0.1 s as the CrossFade blend time. To tune how animations blend across the game, someone has to find and edit each call separately, and the controllers can drift apart. The blend time should be set in one shared place.

In CoconacannonController, the shoot loop crossfades into "Shoot" and later back into "Idle". Both calls hard-code 0.1f as the fade time. The same literal is repeated in Gatenia, Dandelishock, Vampirethorn, Sunrose, AlmightreeSeedling and Coconabullet. It is one design value, but it is written as many separate numbers. I'll add a single CROSS_FADE_TIME entry to the shared Constant class and point every CrossFade call at it, this file included. I could give each controller its own field, but that would keep the values scattered, and nothing in these calls suggests any plant needs a different blend.

The constant must stay at 0.1f so behaviour does not change. The 0.6 s shoot-pacing wait and the 0.01 s polling waits are timing values, not blend times, so I leave them alone. I still need to grep the other controllers for any remaining literal CrossFade fades. A test only needs to check that the constant equals 0.1f and that nothing still passes the literal.